Several names in the driver wrapper and its sibling files say nothing, or say the wrong thing, about what they hold or do. The shutdown helper that Dispose calls is named as if it released a mutex, although its summary describes taking the application down while the system control is still usable. Polling counters, calibration parameters, return codes and exception variables use one- or two-letter or unclear names. The code should read clearly for the next maintainer, with names that match behaviour and with matching parameter names between the interface and the class. Nothing about runtime behaviour should change.

Today Dispose joins both calibration threads and then calls a private method named ReleaseMutex before the driver unregister. Its summary says it has to run before that unregister, while the system control is still usable, and it describes bringing the application down. The name sends a reader looking for a mutex, which is misleading. I still want to read its body to confirm that events are detached there. Then I will rename it after what it does: detaching events and shutting down. The Dispose summary names the method too, so that prose needs the same update, or the comment will point at something that no longer exists.

The two wait loops each keep a counter called a. One calls CheckSystemAndActiveChanLocalActionAndWait on Ch1 on each pass. The other sleeps for sleepTime. Once the counter goes past 550 in the first loop, or past 1500 in the second, the loop sends SendCommitWithoutWaiting(1) and resets the counter to zero. The variable counts polls, so pollCount is the honest name. I will keep the strict greater-than comparisons and both thresholds exactly as they are, because the inline comment ties them to the MT layer keeping up during sweeps with many points. This is a rename, not a retuning.

MeasureRFCalReflectionStandard takes p and m and switches on m. Each case sets LastCalMeasurementType before calling the matching RFCalibrator method with p, and models outside the switch start nothing. I will name the parameters port and model. The interface declaration already says port but still says m, so I will change it to model so the two agree. In C#, parameter names are part of the surface for named arguments. Any caller that wrote m: or p: would stop compiling, so I need to search for that. A compile error is the failure mode there, which is easy to catch, but it is worth doing up front. I will not touch the switch, the case order, or the point where LastCalMeasurementType is set.

The same sweep extends to the neighbouring files. In the multiple-source band code, br becomes err. sourceCh becomes msEqnSrc, since it holds an MSEqnSrc and not a channel. In the time-domain setters, the exception variable vataExcp becomes vnaExcp, matching VNAArgumentException, and luv becomes tdTripDef. These are local variables, so only their own method bodies change. The early return of 1022 for an unassigned product and the PASS check stay as they are.

I considered adding a separate shutdown method that wraps the old one and leaving ReleaseMutex in place. The method is private, though, so a wrapper would leave two names for one action and help nobody. A direct rename is cleaner. I will still check that nothing finds it by reflection or by a string name, which is unlikely for a private helper. I will leave the catch blocks, the Dispose ordering and the rule that disposed is set only after a successful unregister as they are.

For verification, the existing tests should pass unchanged, since behaviour must not move. If I add a test, it should pin that Dispose still runs the shutdown step before the driver unregister. It should also check that a failed unregister still leaves the object retryable. Beyond that, it should confirm that each CalStandardModel still sets the expected LastCalMeasurementType and calls the matching measure method on the given port.